The document date filter's "to" bound stops at 23:23:59 on the chosen day. Documents stamped between 23:24 and midnight on that day are wrongly left out of the results. The range should cover the whole "to" day, up to the last moment before midnight.

Both places in this controller that build Document_DateTo_Fild call GlobalFunctions.ConvertPersianDateTime(Document_DateTo, 23, 23, 59, 996). Reading the arguments as hour, minute, second and millisecond, the upper bound lands at 23:23:59.996 rather than 23:59:59.996. The nearby comment says the "to" conversion deliberately uses a later time than midnight so rows stamped later on that day still fall in range. The minute value of 23 looks like a slip that undercuts that goal. The fix is to pass 59 as the minute in both calls, leaving the hour, second and millisecond values as they are. I am keeping the comment's advice that the "from" and "to" calls stay different. I should also check whether other controllers repeat the same 23, 23 call.

A test should filter with a "to" date and check that a document stamped at 23:45 on that day is included. A second check should confirm that a document stamped at midnight on the following day is still excluded.